An end frame segment describes the vertical framing at a wall end, but it cannot record anything about the end itself. It does not hold how the wall meets its neighbour, how the end is built, which connection configuration applies, whether that configuration is turned around, or whether a split end was flipped to the other side. The rest of the framing code needs to read this per-segment end information.

Today EndFrameSegment derives from VerticalFrameSegment and offers a way to pick the configuration for an end from a wall join type and the connected wall's type. The result is not kept on the segment. So code that builds or adjusts the end has to work out again the join type, the end type and the connection, or pass them around separately. I want the segment to carry these values as plain settable properties. They are a WallJoinType, a FrameEndType, the chosen RotatableConnectionBase, a Rotate180 flag, and a flag for a split end whose frame was flipped to the opposite side. FrameEndType comes from the FramingJoins namespace, so the file needs that using directive.

I keep them as auto-properties rather than computing them from the existing selection method. The chosen configuration, the rotation and the flip depend on context the segment does not have, such as neighbouring walls and split decisions. Callers set them when they make those decisions. The property names are fixed now, including the odd spelling of IsFSplitedEndAndFlippedToOpposite, so the spelling needs care. Unset values fall back to defaults: a null config and false flags. Consumers probably need to handle a null ConnectionConfig. The places that create end segments still need a look so that they fill in these values. A test should check that a segment built for a known wall end ends up with the expected join type, end type, config and flags.